The solution project tracker does not clean up after itself. When it is disposed, it stays subscribed to project-load and startup-hierarchy events, and its cached per-project contexts are never released. Unloading or deactivating a project also leaves its context alive and still listening for Android backend refreshes. The tracker can also throw when a project's automation object is unavailable, both while resolving the project directory and while opening the environment settings editor with no settings loaded. Disposal and project unload should release everything reliably, and these paths should degrade gracefully instead of crashing.

Right now `Dispose` on the tracker is empty. The constructor elsewhere subscribes to several `ProjectLoadMonitor` events: `ProjectReferenceLoaded`, `StartProjectChanged`, `AfterProjectLoadCompleted`, `AfterDeactivatedProject`, `OpenSolutionCompleted` and `SolutionCloseCompleted`. It also subscribes to `_Driver.StartupHierarchyChanged`. None of these are ever removed, so a disposed tracker stays rooted by the package and keeps reacting to solution events. I'll unhook each of them in `Dispose`, matching the handler names exactly. Then I'll dispose every cached project and clear `_CachedProjects`. I null-check entries because the dictionary could probably hold null values.

`AfterDeactivatedProject` currently only calls `MarkDisabled` on the cached context. The context itself is never disposed, even though the project is gone. I'll fetch it once, mark it disabled and then dispose it. I'm keeping the entry in the dictionary rather than removing it, because the reload path probably looks it up by hierarchy. Whether a disposed-but-cached context is safe to reuse on reload still needs a look.

Inside the context, `MarkDisabled` already drops `_CachedContext`. But a context whose `ProjectObject` is an `AndroidApplicationProject` stays subscribed to `BeforeBackendRefreshed`. That keeps the context alive and lets `BackendRefreshed` fire on a disabled project, so I'll unsubscribe there before setting `IsDisabled`. The `Dispose` I'm now calling probably routes through `MarkDisabled` as well, so the handler may be removed twice. Removing a delegate that isn't attached is harmless.

There are two fragile spots. The project-directory fallback does `VsProject.FullName` directly, and `VsProject` can be null for projects without a DTE automation object, or after unload. In that case I'll ask the hierarchy for `VSHPROPID_ProjectDir` on the root item. If that also fails, I return a default `DocumentPath` rather than throwing. Callers may then need to handle an empty path, which is worth checking. Likewise, `OpenEnvironmentSetEditor` dereferences `Settings` right after saving. I'll read it into a local once and return quietly if it is null, instead of throwing a NullReferenceException from a UI command.

Tests should cover four things. After disposing the tracker, raising each monitor event and `StartupHierarchyChanged` must not reach it, and every cached context must be disposed. Deactivating an Android project must detach `BeforeBackendRefreshed`, so a later backend refresh doesn't invoke the handler. A project with a null `VsProject` should yield the hierarchy's project directory, or a default path when that property is unavailable. Opening the environment editor with null settings should simply do nothing.